When a timer tile hits an error, for example because the alarm sound file is missing when a countdown finishes, the phone should show the app's own Chinese error message, "哎呀! 出错了. 请重新启动程序吧。". The other running tiles should keep counting down instead of everything stopping or a raw failure surfacing. Add coverage that keeps this behaviour from regressing.

I want a test that pins down how the app behaves when something fails at runtime. The simplest failure to set up is renaming the "alarm-beep-1.wav" file in the "Sounds" folder under the test's base directory, by adding a ".gone" suffix. The test then launches without saved state, starts the first and second tiles, and waits 16 seconds. By then the 15-second countdown has finished and tried to play the missing sound, and the 30-second one should still read 00:14. The screen should begin with the message line, followed by the 15-second tile marked 完成. I need to check that the handling elsewhere really routes the exception into the app's message and does not crash the emulated phone. That handling probably sits in other files.

The test presses back to dismiss the message. It restores the file in a finally block so later tests still find the sound even if an assertion fails. I also need System for AppContext.BaseDirectory.